Serializing one of these entities to JSON changes the object itself: a null parent id (`_Id_CACdaGruppo_P`) is written as 0 and then stays 0. Clearing the `Ref_CACdaGruppo_P` reference also sets the id to 0. "No parent" should stay null in memory.

Right now `OnJsonSerializing` writes defaults straight into the fields. The description is trimmed or set to empty, a null `_Id_CACdaGruppo_P` becomes 0, and a null `_Ts` becomes an 8-byte array. `OnJsonSerialized` is empty, so nothing undoes these, and the object keeps 0 as its parent id after being serialized. Separately, the `Ref_CACdaGruppo_P` setter stores 0 when the reference is cleared. So "no parent" has two meanings in memory, and code that checks for null gets it wrong. I want 0 to exist only in the JSON payload.

Rather than write a second normalisation routine, I'll have `OnJsonSerialized` call `OnJsonDeserialized`. I still need to check that it maps a 0 parent id back to null, and that nothing else in it has side effects I don't want after serializing. `_Ts` keeps its 8-byte array but the parent id no longer stays 0, so I'll reword the comment to say so. The reference setter should assign null directly.

Tests should cover three things. Serializing an entity with no parent writes 0 in the JSON but leaves the id null afterwards. An entity that has a parent keeps its id unchanged. Setting `Ref_CACdaGruppo_P` to null leaves the id null.